When the game draws a landing spot for the PLACE_5 area (the service box half below the centre mark, from the net to the service line), the spot does not fall inside that box. It seems to sit on the service line instead. Any shot aimed at PLACE_5 should land somewhere inside the area. Classifying that spot back through getTennisPostion should give PLACE_5 again, so that aiming and judging where the ball lands agree.

In TennisSpace.getPositionAtDestination, each severPosition case sets two corners, tempPos1 and tempPos2, as x/z pairs, and the spot is drawn between them. For PLACE_5 the first corner takes its depth from middleSecondBottom.z and the second from rightSecondBottom.z. Both are bottom service-line points, so they probably share the same z. If so, the depth range collapses onto the service line and the spot never lands in the box that getTennisPostion calls PLACE_5. The x span, from middleSecondBottom.x to rightSecondBottom.x, looks correct.

The fix is to give the first corner a depth at the other edge of the box. That is the net side, and middleMiddle.z appears to be that depth. I would rather fix this one case than clamp or shift the drawn point afterwards, because the corners are the single source of truth for the area. The other cases in the switch should get a quick look for the same mix-up, but I'm only fixing PLACE_5 here.

The test seeds UnityEngine.Random so the draw is repeatable. It asks for a spot in PLACE_5 and checks three things. Its x must lie between rightSecondBottom.x and middleSecondBottom.x. Its z must lie between NetZ and 0.1 short of middleSecondBottom.z, which keeps it clearly off the service line and not just on the boundary. And getTennisPostion must map the spot back to PLACE_5, which ties the drawing and the classifying together. The test goes in the existing PhysicsCalculateTests class, and the class header comment gets a line noting that it now also covers landing-spot drawing.